Updating a directory attribute's string value only in letter case, for example "abc" to "ABC", currently has no effect. The stored value keeps its old casing and the timestamp is not updated, so the user's correction is silently dropped. Case-only edits to string attributes should be treated as real changes: persisted, and marked as modified like any other edit.

In the string branch of the attribute writers in Privitix.Directory.DAO, the current value in ATTRIBUTE_STRING_VALUE_COLUMN is compared with the incoming value using StringComparison.InvariantCultureIgnoreCase. Only a non-zero result sets bModified and calls SetString, so a case-only difference counts as equal. The code comment even documents this as intended. There are two copies of this check: one reads from a row, the other from a table name via AttributeWriterDAO.ATTRIBUTE_STRING_VALUE_COLUMN. Both need the same fix, or the two write paths will disagree.

I'm switching both comparisons to StringComparison.Ordinal and rewriting the comment to match. I could use InvariantCulture (case-sensitive, culture-aware), but that can still treat some different code-unit sequences as equal, such as certain combining forms. Since this check only decides whether stored content differs, exact ordinal equality is the right test. Nulls behave as before because String.Compare handles them. Anything that depends on case-insensitive no-op writes may now see more modifications; that probably needs a look. Tests should cover three things: a case-only change sets bModified and stores the new casing on both paths, an identical value does not, and null versus empty still counts as a difference.